AtlasGeoTriangulationTaskService is hard to read and review. Its dependencies are held in fields with short, meaningless names such as alf, alo, aln, all and alj. A reader cannot tell which one is the database factory, the logger or the Atlas configuration without jumping back to the constructor. Several files of the partial class also import namespaces they no longer use. I want every dependency to have a name that says what it is, across all parts of the class, and the stale imports gone. Behaviour must not change. This is a readability clean-up so later work on hop and POP geo triangulation is easier to follow.

The service is a partial class spread over several files. Each part reaches its collaborators through single-token fields. alf creates every AlreLioDbContext. ali runs a claimed task. all is passed wherever a best-RTT contributor source is expected, and alm and alk go into the stored-sample ClickHouse refinement. aln is read for IsRipeConfigured and RipeHopGeoRttPhysicsEnabled, and alo is the logger. alh deletes triangulation samples for source agents, and alj cancels in-flight POP bootstrap. Nothing is wrong at runtime, but the names are unclear. You can't read a call like TryApplyStoredSampleRefinementAsync(db, all, alm, alk, hop, aln, ...) without checking each parameter's type.

I'll rename each field after its role. alf becomes _dbFactory and ali becomes _orchestrator. all becomes _contributorBestRtt, alm becomes _tracerouteStore and alk becomes _hopDeviceCluster. aln becomes _atlasConfig and alo becomes _logger. alh becomes _triangulationSampleAggregator and alj becomes _popRipeBootstrap. I'm using the underscore-prefixed field style rather than renaming into primary-constructor parameters. That way the change stays a pure rename, and the other parts of the class read the same way. I'm not adding wrapper properties or a dependency bag either. A wrapper would hide the same opaque names one level down and would still churn every call site.

Because this is a partial class, the rename has to land in every part at once. That includes the file where the fields are declared and the constructor assigns them, which probably lives in another partial. Any file I miss will stop compiling, so a clean build is the real check. The hop-geo sanity part with DismissHopGeoWorkForRegisteredCompleteEstimatesAsync and HasOpenTaskForIpv4Async gets the same treatment. So does the stale-task release that logs through the logger. I'll also search the rest of the project for any reflection or nameof use of the old field names, though I expect none.

I'm also dropping usings that nothing in a given file references any more. In this part that is AlreLio.Atlas.Ripe.Services, the RipeAtlasMeasurementSpec contracts, AlreLio.Shared.AlreLio, AlreLio.Shared.Json and AlreLio.Worker.TaskRuntime. In the sanity part it is AlreLio.Shared.RequestExecution. I need to confirm each one really is unused in that file, since another partial may still need it. The compiler will tell me if I'm wrong. Alongside this, the service interfaces that go with the Atlas services get their own files. These include IAtlasGeoReferenceMutationService, IAtlasGeoEstimateSelfHealingService and the workflow saver delegates. Their signatures should stay exactly as callers use them today.

Nothing about logic, ordering or strings should move. The log message templates stay word for word. The check of BlockedByPopRttBand before the sample count stays where it is. So does the payload-text filter that finds POP tasks by the serialized "TargetKind" property, whose comment already spells out how fragile it is. The reset flow keeps its order. Samples are deleted, then the estimate is cleared and saved, and only after that is bootstrap cancelled. I'll read that sequence again after the rename to make sure no call moved.

Tests shouldn't need new assertions, because behaviour is unchanged. What matters is that the solution builds and the existing triangulation and hop-geo tests still pass. A test that resolves the service from the DI container is worth having too. It would show the constructor wiring still fills every renamed field. If such a test doesn't exist yet, a small one would keep later refactors of this class honest.